Two crashes or bad values come from edge cases in the world setup. When a map has no buildings that count toward stronghold damage, the per-building share of castle damage becomes infinity, or NaN when the ratio is zero. Collecting troop templates also throws when an entity has no owner. The map should set up cleanly in both cases: no damage share, and a null faction for ownerless entities.

The stronghold share is computed as strongholdDamageRatio divided by nrBuildingsThatDealDamageToTheStronghold. That count is a float, so a zero count gives no exception, and the existing comment says as much: the result is infinity, or NaN if the ratio is also zero. That value then feeds DoDamageToStrongholdForDestroyedBuilding, where a destroyed building would probably wipe out or corrupt the castle's health. I'll guard the division on the count being greater than 0f and otherwise set the share to 0f. With no counted buildings there are no counted falls, so zero is the honest value. I won't clamp or substitute a count of one, because that would hand the whole ratio to a building that isn't meant to count.

In the troop template gathering, both the troop path and the TroopAssignableBuilding path read entity.Owner.Faction with no null check. The existing comment notes that the building path handles a null Owner. I'll pass null as the faction when Owner is null in both places, to match it. Whether addTroopTemplateToList accepts a null faction still needs a quick check, though the building path probably already relies on it. Tests should cover three things: a zero count gives a share of exactly 0, a normal count still divides evenly, and an ownerless entity doesn't throw.